The enemy script no longer compiles against the game controller, which now names its round states differently. Enemies must still wander harmlessly outside a round, and their attack events must still do no damage there. The bosses' numeric states also need readable names that other scripts can share.

In two places, EnemyModel compares GameController.State against GameController.StateEnum.IFSTAGE. The first is Update, where the intro-stage wandering and direction change happen. The second is OnAnimeAttack, which returns early so that no damage is dealt. The controller now declares its states as GameState { IFSTAGE, StandBy, Started, PAUSE }, so StateEnum no longer resolves. I could add a StateEnum alias to GameController, but that would leave two names for the same thing. Boss1Model and AssistModel already compare against GameController.GameState.StandBy, so I am pointing EnemyModel at GameState.IFSTAGE as well. Behaviour stays the same: IFSTAGE still means outside a round.

The bosses keep their state as raw ints; Boss1Model, for example, forces mState to 0 for walking. I am putting a shared enum on EnemyModel with the values LIVE, SPECIAL, FALL and REST, ordered so they match 0 through 3. The boss scripts probably need to start using it, and I still need to check them. A test should confirm two things: in IFSTAGE, OnAnimeAttack does no damage to the wall, and an active enemy still changes direction over time.